Fast filters on the list pages use many different keys for the same idea. One list calls its access group filter "AgentUsers", another "ProjectGroupId", "Group" or "AccessGroups", and hosts and groups have several names too. The front end therefore has to know each list's quirk. Every list should read one shared key per concept, so that access group, agent group, host and author filters are named the same everywhere.

The agent list specification builder currently reads three fast filter keys. FilterElements.AgentGroups is read as an int agent group id. FilterElements.AgentUsers is read as an int, even though a comment says it actually carries an access group id and it feeds AgentListAccessGroupFilterSpecification. FilterElements.ComputerNameFilter is read as a long computer id. The names don't match what the values are, and they differ from the keys other lists use for the same things. The agent facade list, for example, already reads Host as a long. I'm switching these three to AgentGroup, AccessGroup and Host, in line with the other builders that move to AccessGroup, AgentGroup and UserModel.

The value types stay as they are: int for the group and access group ids, long for the computer id. The TryGetValue conversion behaviour doesn't change either. Per the existing comment, a value that can't be converted throws rather than being skipped. The old enum members are probably used in other places too, so the enum and every caller still need a check, and so does the client code that sends these keys. The stale AgentGroups and AgentUsers wording in the comments should be updated as well. A test should build a filter with each new key and assert that the matching specification is applied.